Colour changes never land on the fourth colour once the current colour is 1 or 2, and in the levels mode colour 3 is never picked again after leaving it. This affects the endless player, the level player, and the next-ring colour chosen by the level colour manager. Players see only three of the four colours in practice, which skews the game. Every colour change should be able to produce any of the other three colours and never repeat the current one.

In PlayerController, LevelsPlayer and Levels_ColorManager, a change from a middle colour flips a coin between a lower pick in [0, current) and an upper pick from Random.Range(current + 1, 3). Unity's integer Random.Range excludes its upper bound, so the upper pick can only reach 2, and from 1 or 2 the colour 3 is never chosen. Some comments even describe this as if it were intended. The 0 and 3 cases go through their own switch branches, which I am leaving alone, though I still want to confirm they can reach all three other colours.

The fix is to make the exclusive bound 4 at every such call, in both places in Levels_ColorManager too, and to rewrite the comments so they describe colours 0 to 3. I am keeping the lower/upper coin flip and not redrawing until the value differs, because the split already guarantees a different colour once the bounds are right. The edge case I want to watch is current = 2, where the upper range then gives only 3. That is correct.

The test should, for each of the three paths, collect the distinct (before, after) pairs over many tries and assert they equal exactly the twelve ordered pairs of different colours 0–3. That checks that every other colour is reachable and that no change repeats the current one. For the colour manager I will fill linearListOfGameElements with one ring, cycle the starting colour through 0–3, and read the colour that AdjustNextElementColor sets on whichever ring of the pair does not hold the starting colour.